The method that returns a cached SavedMarkerSnapshot for a MarkerRecord builds a fresh snapshot on a cache miss, stores it in a temporary local, then returns that local. This is needless noise. Tidy it so the code reads more directly, without changing behaviour.

Right now the method checks r.savedSnapshot and hands it back when Matches(r) holds. Otherwise it builds a new SavedMarkerSnapshot by copying fields off the record, cloning dungeonAliases when it is not null. It stores the snapshot in r.savedSnapshot through a chained assignment, puts the same value in a local named result, and returns that local on the next line. The local adds nothing, because the assignment expression already gives back the stored snapshot. I return the assignment expression directly instead. That keeps the cache write and the return value in one statement, and the cached field and the returned object stay the same instance.

I could also split it into a separate assignment followed by return r.savedSnapshot. That is longer and re-reads the field, so I prefer the single expression. Nothing else depends on the local, so no other code needs to change. An existing test for snapshot caching should keep passing unchanged. A miss should return the same object that is then stored in r.savedSnapshot, and a repeat call on an unchanged record should return that same instance.